Changing a note's tags currently leaves the note's version unchanged. An editor that opened the note earlier can therefore still save over it and write the old tag set back without any warning. A tag change should count as a real edit, so that such a stale save gets the usual conflict result.

In NoteStore, the tag-setting path calls ApplyTags and Reindex. It then marks SyncState.LocalVersion as -1 so the change gets pushed. It never touches Notes.Version. Save rejects a write by comparing versions, so an editor holding a copy from before SetTags still carries the current version. Its Save goes through, and the tags on that copy replace the new ones. I will bump Version with a plain UPDATE in the same connection, right after the reindex. That keeps the tag write and the version move in one write, and Save's existing conflict check does the rest. Adding a tag-specific check inside Save would duplicate that logic, so I am not doing it.

The test should load the note, call SetTags, then save the old copy with an edited body. It should assert SaveOutcome.Conflict and check that the stored note still has only the new tags. The same test file also covers the Rename cleanup, which is being changed alongside this.